In the workspace view model, every per-field validation method stores its result in a local variable with the confusing, misspelled name `errorMateiralxxcs` before passing it to `SetValidationError`. This covers OrganizationId, DefaultLayout, LastProfileId, ProfileSettings, IsNavigationPinned, DefaultPreviousLayout and LastAccessDate. The name hides what the value is, and it will be copied into any new validator someone writes from these. Rename the local in all of these methods to something that plainly says it holds the field's validation error. Validation behaviour stays exactly as it is: every field is still recorded as having no error.

Each of the Validate* methods in this view model does the same thing. It declares a local string named `errorMateiralxxcs`, sets it to null, and passes it to `SetValidationError` together with the property name from `nameof`. Only ValidateOrganizationId has a comment, and it explains that no rule applies and that null means the field has no error. The odd local name is unclear, and it works against that comment, because a reader can't tell whether it refers to some "material" concept or means anything at all.

I will rename the local to `validationError` in all seven methods: OrganizationId, DefaultLayout, LastProfileId, ProfileSettings, IsNavigationPinned, DefaultPreviousLayout and LastAccessDate. One option is to inline null directly into the `SetValidationError` call. I am keeping a named local instead, because it marks where a real rule would assign a message later, and it keeps each method shaped the same way. That shape is the template for adding rules, and it makes the null-means-valid intent readable next to the existing comment.

The change is a pure rename of a method-scoped local. The `nameof` arguments, the null value and the calls to `SetValidationError` all stay as they are. Each method declares its own local, so there is no shadowing risk. The rename also can't collide with a field unless the class already has a member called `validationError`. I should check that quickly, since a local with that name would hide such a member inside these methods. If other view models or a code template use the same odd name, they would probably benefit from the same cleanup. That work is separate, and this change doesn't touch them.

Behaviour does not change, so tests only need to confirm the current contract. After each Validate* method runs, the corresponding property should report no validation error. Any existing tests on this view model's error state should still pass without modification.